Three problems show up in the world scenes. The sliding door's two leaves move toward each other and overlap instead of parting, so it never really opens. An abandoned forklift keeps gliding across the floor long after the player leaves it. On level 4, the door does not open for the survivors who follow the player. Wanted: the door opens outward on both sides, a driverless forklift comes to rest, and survivor companions get the door too.

The door is built with DoorA at x -0.5 and DoorB at x 0.5, both at z -12. The door script probably slides DoorA toward +x and DoorB toward -x when it opens. With this placement each leaf moves into the other's place instead of away from it. I could flip the direction inside the door logic, but other scenes may depend on it. Swapping the two spawn positions is smaller and stays local. A test should check that both leaves end about one unit outward, DoorA near 1.5 and DoorB near -1.5, and that DoorA returns to 0.5 once the player walks away.

The forklift gets a body from Solid(forklift, 1, true) but nothing slows it. After the driver gets off it keeps its velocity. Setting rigidbody drag to 2 right after Solid lets it coast to a stop. A test should let it settle, then confirm it barely moves over a further stretch of frames.

On level 4 the three survivors are made and thrown away inline. I'll keep them in locals so they still share a seek radius of 6, and mark two as companions through objFriendly1 and objFriendly2 on the `ai` object in scope, which is probably the player's script. I should check that `ai` is defined at that point. The third survivor stays an ordinary friendly. The door test should then move Player.objFriendly1 to the door and expect it to open.